In the certificate list of the visitor panel, the counter that tracks reloads is named `_loading`, which reads like a busy flag rather than a sequence number. Rename it so readers see that it counts reload attempts, with no change in behaviour.

`Reload` in `CertificateList` increments `_loading` and keeps the new value as `attempt`. It then reads the certificates away from the window thread. When it resumes, it returns early if `attempt` no longer equals `_loading` or the control is disposed. Only the newest reload fills `_list`. The field is never a boolean or an "is loading" state. It is a monotonically increasing attempt number, so a name like `_loading` invites someone to reset it or test it as true/false, which would break the stale-result check. Renaming it to `_attempts` matches the local `attempt` and the comment about the most recent read winning.

This is a pure rename inside a private field, so only its declaration, the increment and the comparison change. Other files changing at the same time probably do not reference it, but I still need to check for any other use within the class. No test should notice a difference. Any existing test of overlapping reloads should still show that only the latest result lands in the list.